When desktop auto-control is turned off while the switcher waits for a managed session to recover, the wait fails with the error "桌面自動控制已停用，已停止恢復等待並保留工作階段。" and the session's touched marker stays behind. The same failure happens when any fresh status reports control disabled, even a status that belongs to a different session. Turning control off is a deliberate choice by the user, not a failure. It should end the wait quietly and clear the marker. Only the waited-for session's own status should count. The "quit Codex" guidance shown while processes still block first enable should be checkable in tests on its own.

Right now `WaitAsync` has two possible endings. It returns normally once `Ready` accepts the state, and it removes `sessionId` from `touched` when it does. In every other case it throws. It checks `enabled()` before each status read. After the read it checks again with `!enabled() || (state != null && !state.ControlEnabled)`. Both checks throw the same `UserError`, which says the session is being kept. Running out of `limit` also throws, and cancellation from the caller's token is rethrown.

There are two problems with this. First, revoking control is an expected outcome, but callers can only see it as an exception that reads like a failure, and the marker is left in `touched` even though nobody is going to resume that session. Second, the status check never compares `state.SessionId`. A fresh status from a different session that reports control disabled therefore aborts a wait that has nothing to do with it.

My plan is to change the method to return `Task<bool>`. It returns true when ready, as before. It returns false when control is revoked, either through `enabled()` or through a fresh status whose `SessionId` equals `sessionId` and whose `ControlEnabled` is false. Both of those paths call `touched.Remove(sessionId)`. I considered a distinct exception type for revocation, but it would still make every caller treat a normal outcome as an error path. A bool keeps the limit case as the only `UserError`, and that one keeps the marker, because there the session really is in an unknown state. I will also drop the separate `enabled()` check before the read. The check after the read already covers it. The cost is that a loop entered while already disabled makes one status read before it returns false. That read is still bounded by the deadline token, and errors from it are swallowed.

Some cases need care. A read that fails or is cut off by the deadline leaves `state` null. In that case only `enabled()` can end the wait as revoked, and the limit checks that follow stay as they are. A status for another session no longer stops the wait. It also cannot satisfy `Ready`, which already takes `sessionId`, so the loop keeps polling until the limit. Cancellation from the caller's token is still rethrown both after the read and inside the read's catch. Revocation takes priority over readiness within one poll, because the revocation check runs before `Ready`.

Every caller of `WaitAsync` has to change. Each one probably relies on the old exception today, so each needs a look to handle a false result and stop without showing an error. The doc comment has to describe the new contract. Separately, in the first-enable loop, I will move the long guidance string into an `internal static Message(List<ProcessBlocker>)`. The text stays word for word the same, and the status callback uses it. Tests can then assert the quit request and the `ProcessInspector.Describe` output without running the loop. `OpenManagedAsync` in the client is also getting default parameters in this round.

Tests should pin these behaviours. Ready returns true and clears the marker. `enabled()` turning false returns false and clears the marker. A same-session status with control disabled returns false even while `enabled()` is true. A status from another session with control disabled does not end the wait. Reaching the limit throws `UserError` and leaves the marker in place. Caller cancellation propagates. `Message` starts with the guidance text and ends with the description of the blockers.